The locations view model is full of unexplained magic values. -1 means "no current location", 0 means the follow-my-location entry, 4 is the parallel refresh width, and 7 is the location cap. Two local names also mislead. The confirm-dialog result is called `cancel` although true means "go to subscriptions", and the forecast entry is just `result`. Readers have to guess what each value means, and the same literal must be kept consistent in many places. I'd like these meanings named and the variables renamed to match, with no change in behaviour.

The view model compares raw numbers all over the place. `_currentLocationId` starts at -1. It is read from `Preferences` with a -1L default and reset to -1 or -1L when the list empties, in both the load path and the later path near line 519. `ExecuteCloseModalTappedAsync` checks it against -1 to block closing without a location. Id 0 marks the follow-my-location entry in four places: the freshness check that forces a refetch, the branch in `GetWeatherForMyLocation`, and both `Locations.SingleOrDefault` lookups, one matching it and one excluding it. The parallel loop passes a bare 4, and the add flow compares `_myLocations.Count == 7`.

Nothing here is broken. The problem is that the meaning lives only in comments such as "Id 0 is the follow-my-location entry". The sentinels are also duplicated, so a typo like 1 instead of -1 in one reset would quietly desynchronise state. The project already has a shared `Constants` class with `LongCacheDuration` and `IsSubscriptionActive`, so named values belong there rather than in private consts on this class. That class needs entries for the no-current-location sentinel, the follow-my-location id, the refresh parallelism and the location cap. Whether they already exist or still have to be added needs a look.

The sentinel's type matters. `Preferences.Get` and `Set` are called with `-1L`, which picks the long overloads and stores a long under "CurrentLocation". The replacement constant must be declared as long. If it were an int, the int overloads would be chosen, which could change the stored type and break reads of previously saved values. The follow-my-location id is compared against `Id`, a long, so an int constant would widen fine, but keeping it long is tidier. The parallelism value feeds the degree-of-parallelism argument, so it must be an int.

The two renames go with this. `ConfirmAsync` returns true when the user picks "Go to subscriptions page", so calling that result `cancel` reads backwards at `if (cancel)`. `goToSubscriptions` says what the branch does. In the cache summary, `result` is really the first entry of the first forecast day, so `firstEntry` matches the comment above it. Neither rename changes logic.

One thing stays literal: the alert text still says "Up to 7 locations". I'm leaving the string alone in this pass. Anyone who later changes the cap should update or interpolate that message, and the free-user single-location check uses `Count > 0` and is unrelated to the cap.

Since this is behaviour-preserving, tests should pin the existing behaviour. With no stored preference, the lowest `OrderNum` location becomes current and is persisted as a long. Emptying the list resets both the field and the preference to the sentinel. Closing the modal with no current location is tracked and blocked. The follow-my-location entry always reports needing a fetch, even with fresh cache. Its weather updates only the matching list item, and normal locations never match it. Adding when the list is exactly at the cap shows the limit alert. Confirming the subscription dialog navigates and cancelling does not.